When the page is left while its layout or items are still loading, the background work finishes after unload and crashes signalling its completion. The same happens when the first item load fails and there is no item collection to enumerate. Either way the page should just end quietly, showing an empty list.

Today the completion paths call m_layoutReady.Set() and m_itemsLoaded.Set() directly in their finally blocks. The page's unload path probably clears those wait handles, so a load that completes after navigation away dereferences null and throws. Separately, CreateControls waits on m_itemsLoaded, clears Items.Items and then calls m_items.GetEnumerator(). When the first load failed, m_items is probably still null, and that throws as well. The finally comment already promises the signal happens "whether loading succeeded or failed", so the failure case has to be survivable downstream too.

I'll use null-conditional calls on both Set() sites rather than adding locks or cancellation tokens. A skipped signal after unload is harmless because nothing is waiting any more. For the enumeration I'll let the using statement take a possibly null enumerator, since using tolerates null, and guard the loop with enumerator?.MoveNext() == true. That leaves the list empty instead of throwing. The WaitOne loop still reads m_itemsLoaded directly, so I need to check that unload cannot run mid-wait on this thread. I should also confirm the unload code really nulls these fields. Tests should cover unloading during a pending load and a failed first load producing an empty list.